Several client module test classes each carry their own copy of the same fake-server proxy. It answers calls by method name and logs them, and the copies differ only in how they write collection arguments into the log. Keeping these copies in step is tedious and error-prone. I want one shared fake server that every test class uses, while each test keeps the expected call strings it already asserts.

In this test class the nested `Server<T>` is a `RealProxy` that also implements `IRemotingTypeInfo`. It logs each call as "Method(args)", and only an `ArrayList` argument is written as "[a b]", with elements separated by a space. Everything else goes through `Convert.ToString`. The return value comes from `Odpovedi`, or else the default of the return type. Modul019, 026 and 029 hold near-identical copies: 019 uses a "|" separator, 029 uses ",", and 026 writes every argument through `Convert.ToString`. I am moving all of them onto one internal `AspeTests.Client.Server<T>` that makes the separator and the brackets settable. Here I keep a tiny nested subclass that only sets `OddelovacKolekce = " "`. That leaves the name `Server<T>` in place, so the call sites stay untouched.

One subtle point is that the shared `Text` formats any `ICollection`, not only `ArrayList`. Arrays and other collections passed here will now show as "[x y]" instead of their type name. I need to check whether any assertion in this class relied on the old text. Transparent proxies claim to be castable to `ICollection`, so they must be skipped and stay on `Convert.ToString`. `CanCastTo` still accepts any interface by default. The existing assertions on `Volani` are the test. They should pass unchanged, and where one differs it should be only because of the broader collection formatting.